When the desktop app exits through an error path, for example after an ExecException is reported or a crash report is created, the settings window and tray icon are never disposed. Under Mono the tray icon can linger after the process ends. Every way out of Main should tear down the UI, not only a clean exit.

Today the cleanup of SettingsFormInstance sits inside the try block, right after Exec.Shutdown(). The tray icon (SystemTray) is disposed first, then the form. That cleanup only runs if Application.Run(), UnsubscribeFromExec and Shutdown all complete normally. If anything throws, control goes to the catch blocks: one shows an error for ExecException, and the other hands the exception to CrashReportManager.CreateCrashReport. Neither one touches the form. On Mono the NotifyIcon does not join the designer's container, so the form's Dispose alone does not remove it, and the icon stays in the tray.

I am moving the same null-guarded block into a finally on the existing try. Repeating it in each catch would duplicate code and could miss a path. The null check still covers a failure that happens before the form exists. I am keeping the tray-first order. One thing to check is whether disposal in finally can itself throw after a crash report; it probably cannot, but a test should confirm that a thrown ExecException still removes the tray icon and disposes the form.